Every screen and popup reaches its event-loop machinery through a member called `aox`. It raises events, runs and cancels loops, and enqueues events. The name is unclear and says nothing about what the object does, so anyone reading photo mode, the purchase popups or the career windows has to look it up first. I want this member to have a descriptive name that says it controls the event loops, used the same way in every screen. Behaviour must stay exactly as it is: the same events, the same loop lifetimes and the same early-out guards.

Today the photo mode class raises all of its input-driven events through `aox`. This covers toggling the UI, going back, resetting, toggling sticker mode, opening the folder, taking a screenshot, and the sticker actions for stamp, delete and change sprite. It also awaits `aox.RunLoop(eventLoop)` for its main loop, and `ChangeFrame` returns early while `aox` is null. Many popups and career windows use the same member. They raise `GoBackEvent` and `ConfirmEvent` from button listeners, call `CancelLoop` or `CancelLatestLoop` to end a loop after a purchase or a store link, and call `EnqueueEvent` in a few confirm handlers. The member is probably declared once on a shared base such as `ScreenSingleton`, but I still need to check where it lives.

Nothing is broken at runtime. The only problem is readability: `aox` tells a reader nothing. The object is what starts, feeds and stops each screen's event loop, so `controller` describes it plainly, and I will rename the member to that.

I am doing a straight rename, not a property called `controller` that forwards to the old field. A forwarding alias would leave two names for one object, and new code would keep picking the wrong one. The project is compiled together, so a rename breaks loudly wherever I miss a use, and that makes it easy to finish. I am also leaving the call shapes alone: `RaiseEvent`, `EnqueueEvent`, `RunLoop`, `CancelLoop` and `CancelLatestLoop` keep their names and arguments, so the change in each file is mechanical.

There are a few points to watch. The photo mode class already has a `photoModeController` field. The new name does not collide with it, but I should make sure no screen declares its own local or field named `controller`, because that would shadow the inherited member. The button lambdas read the member when they are invoked, not when they are registered, so the rename does not change when a null would surface. The null guard in `ChangeFrame` must keep the same condition, and its doc comment currently says it is ignored "until aox exists", so the comment has to use the new name too. Other comments in the popups that describe loop cancellation stay accurate, since they do not mention the member by name.

Beyond this file, the declaration itself has to change, along with every subclass that touches it. That includes the tutorial and generic popups, the buy car and buy part popups, the achievements popup, the change-name and endless-code popups, the career photo and store popups, and probably more that I still need to search for. I will also search prefabs or serialized data for the old name, in case the member is serialized. If it is, Unity would drop the reference unless I keep the old serialized name.

A test should confirm that behaviour is unchanged. In photo mode, each button still raises the same event type. The buy flows still cancel their loop and return `isUpdated` as true after a successful purchase. The go-back paths still end `RunLoop` so that `Hide` runs. `ChangeFrame` still does nothing when called before the controller is assigned. Compiling the whole project without references to the old name is the main check that the rename is complete.